There are two places in the sound manager that fade out and stop a BGM track. The fade-out step inside the method ending at the loop (the same-name stop path) repeats what StopBGM already does. I want a single stop path, so that clearing CurBgm and fading out always behave the same way and cannot drift apart.

Right now the method that finds curSrc after its loop ends with an inline block. When curSrc is non-null, it clears CurBgm if curSrc is the current track, then starts FadeVolume from curSrc.volume to 0 over FadeOutTime. StopBGM(AudioSource) does the same thing: it returns early on null, clears CurBgm on a match, and starts the same fade. Since the two are identical, the block can just call StopBGM(curSrc), which keeps behavior the same, including the null case. I'm moving the explanatory comment about a fading track no longer being current into StopBGM, because that is where the logic will live.

The other option is to keep both copies and rely on care to keep them in sync. That is exactly how a later change to one would leave the other stale. A test should check that stopping the current track sets CurBgm to null, so a following PlayBGM with the same name restarts it. It should also check that passing null does nothing.